The forms disagree on screen orientation and wheel colours. Each one passes its own rotation hold value (LOCKED_IN, VERTICAL, NORMAL, Degrees90, LEFT_TILT) and its own wheel fill (GRAY, cNEUTRAL, MI_TEXT and others). Settings screens like this file dialog should lock to portrait and draw wheels in the shared "no data" colour, so that every screen looks and behaves the same.

Today the Resize handler of SettingsInExp_SelectFileDialog calls MobileUtils.holdScreenRotation with ScreenTilt.LOCKED_IN, and drawWheel fills every wheel with wheelColor.GRAY whatever the selected or enabled state. The other forms use their own spellings for the same ideas, such as VERTICAL, NORMAL, Degrees90 and LEFT_TILT for orientation, and DKGRAY, LTGRAY, MI_TEXT and cNEUTRAL for fills. The plan is to settle on ScreenTilt.PORTRAIT and on wheelColor.NODATA and DISABLED, and I am moving each form over to them. That fits the comment in this handler, which says rotation is locked again on every resize. In this dialog drawWheel still ignores selected and enabled, so NODATA is the right single fill. I'm not adding a disabled branch here.

I am also adding the alias using ButtonWImgBg = ElroFen.Controls.ButtonWImgBg to this file, as in the sibling forms. The simple name probably needs the alias to resolve to the ElroFen.Controls type because another imported namespace may also have one; I should check that before relying on it. A test should check that resizing the dialog requests PORTRAIT and that each wheel position is filled with NODATA.